The tone indicator wrapper has three problems. When a close fails, the device is still treated as open, so the finalizer or the monitor tries to close it again even though the holder thread is already gone. The holder thread also keeps the process alive after the application finishes. Finally, a call that passes an int array to Java sends only one element's worth of space, so longer arrays do not arrive intact. Closes should count however they end, shutdown should not hang, and arrays should pass whole.

Today `deviceIsClosed` becomes true only when `exception.ToUInt32() == 0` after close, so a close that reports a Java exception leaves the flag false. But close always releases the holder thread whatever the outcome, so the finalizer or monitor would later try another close against a device whose holder is gone. I set `deviceIsClosed = true` in the exception branch, right after `ClearException()`, which I take to be the close error path. I keep the clean-path assignment and rewrite both the field's doc comment and the comment at the check so they say any close marks the device closed. Moving the flag into a `finally` would be an alternative, but setting it where the handles are known to be released keeps the intent visible.

The `jniHolderThread` is created as a foreground thread, so if the application never closes the device, the runtime waits on it forever at exit. Setting `IsBackground` before `Start()` lets the process end. Since the finalizer and monitor already handle cleanup, I don't think anything depends on the thread keeping the process alive, though that is probably worth a quick check.

The method taking `arg1`, `arg2` and `arg3` allocates `NewIntArray(1)` and then calls `SetIntArrayRegion` with `arg2.Length`, which overruns for any array longer than one. Sizing it to `arg2.Length` fixes that. An empty array now makes a zero-length Java array, which is fine. A null `arg2` would still fail on `.Length` as before.

Tests should cover a close that raises an exception and then check that a second close or finalization does not reach Java again, process exit without close, and a multi-element `arg2` arriving intact.